When competitors of a later round are pulled in from another match (the "引入其他比赛项目" selection in CompetitorFrame), the round-1 prior result (EntryResult) of each competitor comes back empty. The lookup compares the round-1 schedule item's event item against the current schedule item's own ID rather than its event item, so it never finds the matching round-1 entry. The EntryResult should show the result that the same name and delegation hold in round 1 of the same event item. Operators depend on it when seeding later rounds.

GetCommandText_ByInductFromOtherMatch1 builds the listing for one schedule item. Its EntryResult column comes from a correlated subquery. That subquery joins the competitor table x to a schedule item x1, matches name and DelegationID to the outer row a, and requires x1.Round = 1. It then ties x1 to the outer schedule item c with x1.EventItemID = c.ID. That compares an event item ID with a schedule item ID, which is the wrong key. In practice it almost never matches, so EntryResult is null. The doc comment even describes this comparison as required. That is wrong, and it needs rewriting to say the subquery looks in a round-1 schedule item of c's EventItemID.

The fix is to compare x1.EventItemID with c.EventItemID, so both sides refer to the same event item. The identical predicate appears in a second query further down that builds the same EntryResult subquery. It needs the same correction, or the two paths will disagree. I am keeping the scalar-subquery shape rather than turning it into an outer join. The comment's note about a database error when more than one row matches still applies. A name and delegation entered twice in round 1 of one event item would raise that error, as it would before.

A test should set up two schedule items under one event item. The first stays in round 1 and the second is moved to round 2. Both get a competitor with the same name and delegation, plus a delegation row, and the round-1 competitor carries prior result "10.85". The test loads SelectFromOtherFrame for the round-2 item and asserts a single row whose F_EntryResult is "10.85". It also runs GetCommandText_ByInductFromOtherMatch1 directly and expects the same value, then cleans up the inserted rows.